The GraphicControls code that refers to WinForms types by writing out System.Windows.Forms is fragile. Inside our DRAREREX.Framework namespaces, the word "System" can resolve to something of our own instead of the .NET root namespace. When it does, the cell-fixing substrate, the alert overlay, the timeline, the digital zoom and similar controls stop compiling, or bind to the wrong thing. Every such reference should point unambiguously at the framework's WinForms and BCL types. Behaviour must stay exactly as it is: the same paddings, the same mouse-button checks and the same event handler signatures.

This substrate class names WinForms types by a partial path in several places. GetControlPadding returns and builds a System.Windows.Forms.Padding of FIX_BUTTONS_PADDING on every side. globalEvents_GlobalMouseMove compares e.Button against System.Windows.Forms.MouseButtons.None before calling SwapWindow.SetCheck. The three cellFixingButton mouse handlers take System.Windows.Forms.MouseEventArgs. C# resolves a leading "System" by walking outward through the enclosing namespaces first, the namespace under DRAREREX.Framework.UI.GraphicControls.VideoChannel.Substrate and its parents. So if any of those namespaces gains a member called System, these references probably stop finding the .NET namespace. I still need to confirm exactly which declaration does that. The fix is to anchor each reference at the root with global::, which cannot be shadowed.

I considered a file-level using alias, or importing System.Windows.Forms and writing bare type names. Bare names such as Padding or MouseEventArgs risk clashing with our own types. The WinFormControls files already show that problem with Button, which now needs the full System.Windows.Forms.Button there. Adding usings would also change lookup for the rest of the file. Qualifying with global:: at each site is local, keeps the code's meaning explicit, and touches nothing else. The same treatment has to go to the other GraphicControls files that use System.Windows.Forms and System.Text or System.EventArgs in these namespaces, such as the alert overlay, the timeline, the digital zoom, the frame controller buttons and the archive search fragment.

Each qualified name refers to the identical type, so the GetControlPadding override still matches its base signature. The handlers still fit the MouseEventArgs delegates they are attached to. The main test is a clean build with the shadowing name present. Beyond that, the fixing padding should stay uniform at FIX_BUTTONS_PADDING, and SwapWindow should be checked only when it is under the mouse with no button held.